Many hand-written MemoryPack types declare their static `Deserialize` with a plain `ref` value parameter. This probably no longer matches the `scoped ref` signature MemoryPack expects. The mismatch breaks or warns at build. Every such type, including the AirWallEnable one, should match the expected signature again.

Today `Beyond_Gameplay_Actions_AirWallEnableForMemoryPack.Deserialize` takes `ref MemoryPackReader reader, ref ... value`. It builds a fresh `Beyond_Gameplay_Actions_AirWallEnableForMemoryPackFormatter` instead of asking the provider for one, and presumably passes `value` on to it. MemoryPack's packable contract probably declares the value parameter as `scoped ref`. A C# implementation whose ref-safety modifiers differ from the interface gets a scoped-mismatch diagnostic. Suppressing that diagnostic or dropping the interface would hide the problem without fixing it. So I mark the parameter `scoped`.

This is not a one-file fix. The same signature appears on many sibling types: the empty-bodied condition, component, camera-node and black-box classes, and `Vector3GetZ`. All of them need the same change. The bodies should stay legal, because `scoped` only forbids letting the ref escape, and I don't expect these bodies to store it. The test is that the project builds cleanly and an AirWallEnable object still round-trips through serialize and deserialize.